The SDK's conversion from the UI annotation kind to the SDK annotation kind is out of step with the shared UI annotation enum in RENRATO.DMS.Globals. The switch uses names with an Annotation_ prefix, while the shared enum uses short names such as Stamp and Signature. The shared enum also has no members yet for generic text, hard highlight, shapes, text boxes or text entry. Every UI kind should convert to its matching SDK kind through the shared enum, so annotations are created with the correct type.

The conversion switches on peUIAnnType and sets annTypeEnum for nine UI cases. All of those case labels use the prefixed form, such as UIAnnotationType.Annotation_Stamp and Annotation_Redaction, but the Globals enum names its members Stamp, Signature, Bookmark and so on. The labels therefore need to become the short names, including Redact and Highlight, which the enum probably already has and which I still need to check. Five kinds have no member at all, so I am appending GenericText, HardHighlight, Shapes, TextBoxes and TextEntry as values 11 through 15. I put them after Signature = 10 rather than renumbering, so any values already stored or passed across a boundary keep their meaning. I am keeping the existing SDK targets, including the mixed naming of atHighlight, atRedact and atStamp, because that naming belongs to the SDK enum and is outside this fix.

TextBoxes and TextEntry both still map to Annotation_TextEntry, so the comment about this mapping being one-way still holds. According to that comment, any unlisted kind such as Bookmark returns Annotation_Unknown. Other code that still uses the old prefixed names, probably callers of this method, will need the same rename. A test should cover every listed UI kind against its expected SDK kind, check that both text kinds collapse to Annotation_TextEntry, and check that Bookmark yields Annotation_Unknown.